The balloon placement code still reads project settings, layer names and the support path from an older global holder. Its helper calls use names that say nothing about what they do, such as single-glyph members on the utilities and an unnamed jig class. The rest of the add-in, including the new tests, now sets the current project and layers in one shared place. Balloon placement should read from that same place, so a test that sets up a project actually drives it, and its calls should carry readable names. What it draws must not change.

Right now BalloonPlacer takes its project from GlobalState.PRJ. That happens in the constructor, where it reads value 163 into offset, and again in the leader code, where it halves BalonScale to place the balloon centre. Layer 7 for the tick lines and the leader, and SUPTPATH for the bar symbol block, also come from GlobalState. The new test fixtures set ProjectGlobals.CurrentProject, and the column one also sets ProjectGlobals.LAYS and then calls Utils.setSupportPath. If this class keeps reading GlobalState, a test could set up a project and layers that the balloon code never reads. The fix is to point every one of those reads at ProjectGlobals, with PRJ becoming CurrentProject. LAYS and SUPTPATH keep their names under the new holder.

The other problem is readability. Several calls have names that tell me nothing: Utils.ႭႭ fills the CDemir from a picked bar, and Utils.Ⴗ is overloaded twice. One overload applies project settings to a new Balon, and the other links the balloon id back to the rebar at a pointer index. Utils.ႭႷ reads balloon data from the rebar, and DrawHelpers.Ⴈ produces the block and attribute names. I am giving these the names their call sites already imply: TryGetDemir, ApplyProjectSettings, SetChildIds, ReadBalloonData and DecodeString. DecodeString keeps its numeric arguments exactly as they are, and I do not touch what it returns. The message written when usableLength is negative now comes from the LANTAVO.Tekniker.TeknikerTexts.ႷႣ member rather than the GlobalState.Ⴅ.ႷႣ() call. I still need to confirm that this member really is a property returning the same text.

The jig is the part that needs the most care. DragBalloon builds a JigContext and sets six fields with glyph names, then calls ႣႰ(). I am switching it to App.Icons.BalloonPlacementJig with named fields: rotation, basePoint, baseSize, spacing, lineCount and offset, followed by ComputeExtent(). Afterwards it reads the results back. The mapping has to stay exactly as it is now, even where the names look odd. state.Radius comes from the field now called side, and this.side comes from the field now called direction. I am only renaming here, not reinterpreting, so I keep that mapping as is. Someone should look at whether side is really the right source for Radius, but that is a separate question.

I could have left a shim, for example GlobalState.PRJ forwarding to ProjectGlobals.CurrentProject. That would keep two names for one thing, though, and the tests already use only ProjectGlobals. Other files probably still reference GlobalState and the old Utils names, and they need the same sweep. The remaining odd helpers, such as DrawHelpers.ႥႭ, ႥႠ, ႥႤ, ႥႣ and ႥႥ, stay as they are for now. Renaming everything at once makes it harder to check that the behaviour is unchanged.

Nothing about the flow changes. Execute still returns early if TryGetDemir fails. DragBalloon still returns false unless the prompt status is OK. InsertBarSymbols still builds one Block per point at a scale of Dia times 2 times Scale over 10 in X and Y, with 1 in Z. A failed SetChildIds still leaves the balloon in the drawing, unlinked, as the existing comment says.

A test should set ProjectGlobals.CurrentProject with a known BalonScale and set LAYS to distinct names. It should then check that the leader and tick lines land on LAYS[7], and that the balloon centre sits BalonScale/2 beyond the leader end in the dragged direction. A second test should make usableLength negative and check that the TeknikerTexts message is written and nothing is drawn.